Several local variables and parameters in the game UI scripts are misspelled or misleading. Examples are `hight`, `paushButton_OnClick`, `targetGameObjcet`, `velue` and `tempTaget`, plus a parameter named `gamingTypes` that holds a single state. Generic names such as `value`, `deltaPos` or `tempDeath` also hide what the thing is. These names slow down anyone reading or searching the code, and a few read like bugs. Rename them so each says what it holds, and spell them correctly. Behaviour must stay exactly the same, and no public member names that other code calls may change.

In this file, `SetTextureSize(int width, int hight)` copies its arguments straight into `uiTexture.width` and `uiTexture.height`, and the typo is only in the parameter. The `SetGamingType` overloads and the coroutine `DoSetGamingType` pass along one value of `ItemGaingType` under the name `gamingTypes`, and the four-argument overload takes `deathTypes`. Both plural names suggest a collection or a set of flags, but each holds a single state. When the death move reaches the end of its path, the local `tempDeath` holds the `UI_GameUI_TargetItemUI` on `toDeathTransform`, which is the target icon that gets shown. None of these names is visible outside its method, so renaming them cannot change behaviour.

I rename them to `height`, `gamingType`, `deathType` and `targetItemUI`. I leave public and type-level names alone, even the odd ones such as the `ItemGaingType` enum, `AudionManger` and the `onItemGamingTypeChange` event. Renaming those would touch every caller and, for Unity serialized fields or inspector bindings, could break existing data. That is a separate and riskier job. C# callers almost certainly pass these arguments by position, but a named-argument call such as `hight:` would stop compiling, so I search the project for one before renaming. The compiler would catch any such call anyway.

In `SetGamingType(ItemGaingType)` I have to rename every use consistently. That covers the inequality check against `itemGamingType`, the argument to `onItemGamingTypeChange`, and the assignment afterwards. Listeners must still be called only when the state really changes, and before the field is updated. In `targetItemUI` I check for a clash with a field of the same name. In `GameUI` there is a `targetItemUI` array field. Here it is a local inside `UI_ItemUI`, and I need to confirm that this class has no member called `targetItemUI` that the local would shadow.

The same cleanup applies in the files that belong with this one. In `GameUI`, `paushButton_OnClick` becomes `pauseButton_OnClick`. It is private and only subscribed in code through `pauseButton.onClick +=`, so I rename the method and its subscription together, and I check that no string-based or inspector reference names it. The field `Ti` becomes `showHideMapTime`; it is probably used later in the pause or hide-map handling, and every use has to follow. Other locals get clearer names: `targetGameObjcet`, `tempTaget` and `velue` in `GameUI`, `propObjectUI` in `UI_PopPropUI`, `value` in the two particle followers, and `lineNotes` and `deltaPos` in `UI_LineLatticesUI`. `lineNotes` is a parameter of the public `DrawLine`, so I do the same named-argument check there.

No new test is needed. The project has to compile, and the behaviour to keep is that a `SetGamingType` call with a delay still fires the change event once and then updates the state. A quick manual pass covers the rest: the pause button still responds, the target icons fill in, the item-total bar moves, and line segments join at the midpoint between tiles.